The grid misreports its selection and page in several situations. Pressing Enter on a selected row and then tapping the header can report the wrong row, or report a row twice. Removing the only row of the last page leaves the grid on a page that no longer exists. Pressing Down after the selection was cleared jumps to page 2 instead of staying on page 1. Adding a row to a grid whose rows all fit on one page can move it to a second page. Errors in the tap handler are silently swallowed. Selection and paging should stay consistent.

Several paths share the same faults. In the tap-release handler, a hold starts whenever the tap is not on a page button or function icon, `underlineSelected` is on and `sel <= rows.Count`. Nothing checks `Y`, so a tap in the header can start a hold. The Enter handler sets `Y = yPos`. If `yPos` is measured from the top of the row area, which seems likely, that position lies one header height above the selected row and not on it. I will start the hold only when `Y >= headerHeight`, and have Enter use `yPos + headerHeight`. Then Enter on the page's third row reports row 2 once, and a later header tap reports nothing. The catch around row selection swallows every exception. I will show the message through `Forms.TransparentMessageBox` so failures are visible.

Paging has three problems. In `ShowNextItem`, the page turns whenever `selectedRowNr % maxRowsOnPage == 0`. After `ClearSelection` the increment lands on row 0, which matches that test and pushes the page to 2. Requiring `selectedRowNr > 0` fixes this without changing real page crossings. `RemoveSelectedRow` recalculates, but `page` can stay above `pageCount`, so I will clamp it whenever `pageCount > 0`. In the select-by-index path used by `AddRow`, `page` is computed from `maxRowsOnPage` before `calculate()` runs. When all rows fit on one page, the page size probably follows the row count, so the stale value can put the new row on page 2. Calling `calculate()` first fixes this, and the zero guard stays.

The test should cover each case on a grid with three visible rows and seven rows, which makes three pages. Enter on the third row followed by a header tap yields exactly `{2}`. Removing row 6 on page 3 leaves `Page` at 2. Clearing the selection on page 1 and pressing Down keeps page 1. Adding a row to a two-row table gives `Page` 1 and `PageCount` 1.